Floating labels should fade out on a schedule given in seconds rather than as a fraction of their lifetime. Each floater should also get its camera and its own timer, sized to its lifetime, when it starts, so the fade runs against a known duration.

Today OnGUI projects the floater to screen space through cam. It skips points behind the camera. It sets alpha to 1 minus (timer.progress − fadeAt) / (1 − fadeAt), so fadeAt is a fraction of the lifetime. Timers are now built with a duration: the decal and the stun code pass one. The floater also needs a timer sized to timeOut, and cam set from Camera.main. I'll do both in a Start method, ahead of OnGUI running.

I'll express the fade in seconds using timer.time and timeOut, not progress, so fadeAt and timeOut share one unit. For example, fadeAt 1.6 and timeOut 2.0 give alpha 0.5 at 1.8 s. Before fadeAt, alpha can go above 1, as the comment notes. If timeOut equals fadeAt, the fade divides by zero. Any fadeAt values already set as fractions on prefabs still need a look, because they now mean seconds. A test should pin alpha at 1.8 s to 0.5 and check that it reaches 0 at timeOut.